The CurrentTimer getters in TimerCoins, TimerVideo and TimerVideoTrick each put the formatted time into a temporary local and then return it. That is needless noise in three copies of the same code. Tidy each getter to return the formatted string directly. The displayed text must stay exactly the same, so the UI does not change.

Each of the three classes has a CurrentTimer property. Its getter formats currentTimer's Hours, Minutes and Seconds as two-digit fields joined by colons, stores the result in a local named secondStr, and returns that local. The local adds nothing, and its name is misleading because the string holds a full hours:minutes:seconds value, not seconds. I'll return the string.Format result directly in each getter and keep the format string and arguments exactly as they are, so the output cannot change.

I'm keeping the three near-identical copies rather than pulling out a shared helper. That would widen the scope beyond a simple tidy-up. In TimerCoins I keep the note that hours wrap at 24 and days are not shown, since that behaviour doesn't change. Callers of CurrentTimer probably need no changes because the property's name and type stay the same. A test, if any exists, should check that for a given TimeSpan each getter still yields the same zero-padded "HH:MM:SS" text, including a span of more than a day, where only the Hours component appears.